Clean up dead locals in the map/player code so it builds without "assigned but never used" warnings. A position is computed and never applied, and an other-players count is read and never used. The unused temporary before the raycast hit-point return can also go. Behaviour must stay exactly the same.

The method that raycasts against the plane stores ray.GetPoint(dist) in a local only to return it on the next line. So I can return the expression directly. Where the local character is spawned, activeModelPosition comes from GetPosition with the player's lat/lon but is never read. The prefab is instantiated at Vector3.zero and follows the player marker through its parent, as the comment there says. In AddPlayer, Count holds PhotonNetwork.otherPlayers.Length and nothing reads it.

I'm dropping these rather than wiring them in. Passing activeModelPosition to PhotonNetwork.Instantiate would look more correct, but it would change where the model sits relative to its parent marker, which is a behaviour change. GetPosition still needs a quick look for side effects, since removing the call would also remove those. Reading otherPlayers.Length has none. There is no logic to test. Spawning a character and having a remote player join should look exactly as before.